After the client's connection is aborted or faulted, calling GetUserDefinedRoles or RefreshCache on the administrative-functions client still fails. Other operations recover on their own by reconnecting. These two should behave the same way, so that one dropped channel does not break every later call for anyone holding a long-lived client.

Today GetUserDefinedRoles and RefreshCache call straight through base.Channel. Many other operations in the client probably already go through a guarded path. That path checks the proxy with CheckProxyInstance, calls InitProxyInstance when the proxy is not usable, and calls through _instance.Channel. If an exception is caught, it asks CheckThrownException whether the failure means a broken channel. If so, it rebuilds the proxy and retries once. Otherwise it rethrows. Going through base.Channel skips all of that, so once the client is aborted these two calls hit a dead channel.

I'll give both methods that same shape so they match their neighbours instead of writing a different helper. The retry happens once only. A second failure propagates, and exceptions that CheckThrownException rejects are rethrown untouched. RefreshCache returns nothing, so only the call is retried.

A test should abort the client before each of these calls and check two things. GetUserDefinedRoles should still return a role added earlier, and RefreshCache should complete without throwing. The other methods in the file probably still need a look for any further direct base.Channel calls.